Several things go wrong in the Namr window. If the input folder sits under a parent with the same name, for example ...\my_show.[ITA]\my_show.[ITA], the proposed output folder is built from a wrongly stripped path. The action box accepts typed text that is not one of its actions. The change-directory checkbox can stay checked after it is disabled because the output folder equals the input folder. When a copy or move fails, for example a Move onto an existing file, the error disappears and the buttons stay disabled. The pattern value is null before a folder is opened. Each of these should behave sensibly.

Today the default output folder comes from `directoryInfo.FullName.Replace(directoryInfo.Name, "")`, combined with the cleaned name. Replace removes every occurrence of the folder name. A parent path containing the same text therefore loses that text as well, and the proposed sibling lands in the wrong place. The folder's own name is always the tail of its full path, so I want to cut only that last occurrence. I'll use `Remove` at `LastIndexOf(Name, StringComparison.Ordinal)`. Ordinal matters because culture-sensitive matching could shift the index, and the cut must line up exactly with the characters that are there. A drive root is an odd case: its name is the whole path, so the prefix comes out empty. That is probably worth a separate look. The same expression appears in other forms of the project, and they should get the same fix.

The run starts with `aNamr.BeginInvoke(..., null, null)`. With no callback and no EndInvoke, an exception thrown on the pool thread, such as File.Move refusing an existing target, is never observed. The loop stops, nothing tells the user, and the controls disabled by `SetEnable(false, btFolder)` stay disabled. I'll pass a callback that calls EndInvoke, because EndInvoke rethrows the worker's exception. The callback catches it, shows the message in a box titled "Errore", and re-enables the controls with `SetEnable(true, btFolder)`. The callback still runs on a pool thread, so I need to check that SetEnable is safe to call from there, as the ThreadSafe controls suggest. I also need to check that the success path still re-enables the controls inside AsyncNamr. The comment in the Copy/Move branch that says the buttons stay disabled should change to say the error is shown at the end of the run.

`cbAction` currently allows typing. If the text matches no item, `SelectedItem` can be null, and `.ToString()` would fail before any work starts. Making it a DropDownList restricts the choice to the listed actions. That is simpler than validating the text at click time.

In `txtOutputFolder_TextChanged`, the checkbox is disabled when the output folder equals the input folder, but its Checked state is kept. A disabled but checked box presumably still steers AsyncNamr into moving files into their own folder. So when the paths match I'll also clear Checked.

`oldValue` starts null, and the pattern is merged against it, so an edit before any folder with files is opened would hit a null. Initialising it to String.Empty and saying so in the summary covers that case.

Tests should build the sample folder nested inside one of the same name. Then the default output path must come out as the true sibling, and renaming into a typed folder must still produce the clean names. Another test should check the checkbox first, type an output folder equal to the input, and run the action. It should confirm that the files stay in place and no message box appears.